The setting constructors now use different parameter names. The identifier a setting publishes its current value under is now named as the state key, and a read-only setting's value function is named as a value getter. The side-by-side comparison and viewer schema still passes the old names as named arguments, so it no longer lines up with those constructors. Bring this schema in line with the new names so it builds again and reads like the other schemas. The keys, getters, setters, mappings and behaviour the settings form sees must stay exactly the same.

This schema builds every setting with named arguments. Each `Setting<bool>`, `Setting<string>` and two-type `Setting<TValue, string>` passes `key:`, `setterKey:`, `getter:` and `setter:`. The two-type ones also pass the serialize and deserialize mappings. The two `ReadOnlySetting` entries, `HeaderFooterEditable` and `DetectMovesEditable`, pass `key:` and `getter:`. Their getters return the inverse of the registry entry's `IsReadOnly`, so the form can lock the matching toggle.

The constructors have changed. The identifier the form reads is now the `stateKey` parameter, and a read-only setting's function is now `getValue`. A named argument binds at compile time, so every `key:` here and every `getter:` on a `ReadOnlySetting` is now a build error. Nothing changes at runtime, because the string values and lambdas stay the same. Only the labels that bind them to parameters change.

The simplest fix is to rename those labels at each call site and leave the rest alone. `key:` becomes `stateKey:` on all the settings in this file, from `comparison.headerFooterEnabled` through `viewer.changesTheme`. On the two read-only settings, `getter:` becomes `getValue:`. On the writable settings I keep `getter:` and `setter:`. Those names are correct for `Setting`, and the viewer schema is moving its `get:`/`set:` to `getter:`/`setter:` as well. I could drop the names and pass positionally instead, which would also compile. But the named form is what keeps these long lists readable, and it lets the compiler catch the next rename. I also don't add a compatibility overload that still takes `key`. Two spellings of the same parameter would leave the schemas to drift apart.

Other schemas name the action key differently. The internal schema passes `successorKey:`, the viewer schema passes `updates:`, and this file passes `setterKey:`. I leave `setterKey:` alone here because this task is only about the state key and the read-only getter. I still need to check that `setterKey` is an accepted name on the `Setting` constructors. If it is not, these calls break the same way, and the name has to match whatever the constructor now declares.

The edge cases are about behaviour staying put, not new behaviour. The font-size threshold switch, the view-mode, changes-type and changes-theme mappings, and their fallbacks all stay as they are. That includes unknown values falling back to the most sensitive threshold, and "default" storing "Blue". Every key string, such as "comparison.detectMoves" or "viewer.viewMode", stays byte-for-byte the same. The form matches on those strings, so a typo slipped in during the rename would silently cut a control off from its setting. The internal, viewer and licensing schemas need the same relabelling. There may be others too, so I will search for any remaining `key:` or read-only `getter:` arguments before calling it done.

For tests, I want the resulting state for this schema pinned to the same set of keys and values as before. The editable flags should reflect `IsReadOnly` inversely. A round trip through each setter key should still write the right registry entry, including an unknown incoming view-mode or threshold string. A test that lists the schema's state keys against a fixed expected list would catch an accidental key change during renames like this one.